The remote scenario row has two problems. First, when a row is destroyed while a timer panel is still open, one of its logic-data tunnel handlers stays subscribed. Stale callbacks can then fire against a dead row. Second, calendar timer entries in the force-timer list do not show their graphics row when they are built. All handlers should be released on teardown, and calendar timer rows should display correctly.

In teardown, the controller unsubscribes onForceTimerLogicDataMessage and onTimerCalendarLogicDataMessage from the scene's logicDataTunnel.onValueChangeCallback. It does this only when that callback and the tunnel are non-null. onCalendarDaysLogicDataMessage is never removed there, so if the timer or calendar-days panel is open when the row goes away, that handler keeps the controller alive and keeps receiving messages. I'll add that removal next to the other two, under the same null guard, and update the comment to mention the timer panel. Removing a delegate that isn't attached is harmless, so it doesn't matter whether the panel was actually open. I should still check where onCalendarDaysLogicDataMessage is attached, to confirm it goes onto this same tunnel.

In the force-timer list build, calendar timers get uiStyle set to EForceTimerRowStyle.StartDate and then Update() is called. gfxRow is never attached to forceTimerItem before Update(), so the row has nothing to render into. I'll call AddComponent(gfxRow) before Update(). I haven't confirmed from this code whether the non-calendar branch attaches gfxRow differently, so that needs a look.

A test should destroy a row with the panel open, then push a tunnel message and assert that none of the three handlers fire. It should also check that calendar rows render in start-date style.